In the tech tab, the module-upgrades popup has to work for every module once all its parameters are at their cap, not only for modules that fill every parameter panel. Laser1x1 has two parameters, fewer than the popup has panels. For it, as for Ballistic1x1, the popup should offer the button that upgrades the module itself. A short tap on the tech should open only the upgrades popup and never the module info popup. After the popup is closed with Back, tapping the same tech again should reopen it. The test suite should cover this case.

The research test currently caps only Ballistic1x1's parameters with the UpgradeModuleParameters cheat, restarts, taps its tech and expects `_upgradeModuleButton` in the popup. That only covers a module whose parameters fill the popup's panels. The "all at cap" check probably runs over the popup's panels rather than the module's parameters. If so, an unused panel could look like an uncapped parameter and hide the module upgrade for Laser1x1. I still need to check the popup's code. The tap path is a second suspect. A tap on the tech may be taken as a long press and open ModuleInfoPopup. Closing the popup may also leave some state set, so a second tap does nothing. I will confirm each of these in the popup and tech-item code before fixing them.

I will extend the existing scenario rather than write a new test, because it already has the restart and Research navigation. I unlock Laser1x1 and cap its parameters next to Ballistic1x1's before the single restart. Then I tap Laser1x1's tech and expect the upgrade-module button in `ModuleUpgradesPopup(Clone)`. I assert that no ModuleInfoPopup appears within a second, press `_backButton`, wait for the popup to go away, and tap again. The popup must be back within three seconds. After that, the existing Ballistic1x1 steps run as before, so both a full and a partial module are covered. The comment on the earlier build-accept click also gets a clearer wording: the uploaded build becomes the active one.

The test should pin down four things for Laser1x1: the button shows when there are fewer parameters than panels, a tap is not a long press, the popup closes, and it reopens. The tutorial and special-offer tests change alongside this. I need to check that the ModuleUpgrades pack no longer granting a parameter level does not affect this scenario, which caps parameters with cheats.